Sync gets into a bad state whenever something fails partway. If fetching the remote changes fails, the sync still goes on with whatever partial list it has. If a world or character download fails, we still try to unzip or timestamp a file that is missing or stale, so it can look up to date when it isn't. Also, after a successful world download the folder ends up dated to the moment of download rather than to the server's modified date, so later date comparisons are off. Failures should end the run cleanly, and local dates should match the server's.

The delta paging loop clears `success` in its error callback, and the check after each page then does a plain `break`. That only leaves the paging loop. The coroutine carries on past it with whatever `deltaQ` already holds, so a failed fetch still drives downloads and comparisons from an incomplete change list. I want the whole sync to stop there, so I'll make that exit a `yield break` and fix the comment to say so. A later run can then redo the full delta.

Both `DownloadWorld` and the character download pass an error callback to `client.DownloadFile` that only logs. The world path then unzips `zipPath` anyway, even though that file may be missing or partial. The character path calls `File.SetLastWriteTime(charPath, modifiedTime)` anyway. That either fails on a missing file or, worse, gives an old local file the server's date, so it looks in sync and is never fetched again. In both methods I'll capture a local `downloadFailed` flag in the closure, set it in the error callback, and `yield break` right after the download enumerator finishes. This is the same pattern the delta loop already uses with `success`. I'm not going to try partial recovery or retries here. Skipping is enough, because the next sync sees the same difference again.

The second world problem is the dummy-directory trick. `GetWorldModifiedDate` uses the directory's write time as the world's modified time. Creating and deleting a subfolder sets that time to "now", which is after the server's date, so the two sides never line up exactly. The character path already stamps with the server's `modifiedTime` from the caller. I'll do the same for worlds with `Directory.SetLastWriteTime(worldPath, modifiedTime)`, which is more direct than making the filesystem bump the date as a side effect. I still need to check that `DownloadWorld` actually receives `modifiedTime` from its caller, as the character method does. The doc comment on `GetWorldModifiedDate` also has to be updated to describe the stamping.

For tests, simulate a `DownloadFile` error and check three things. No unzip or timestamp happens. The zip stays unprocessed. An existing character file keeps its old write time. For a successful world download, check that the directory's write time equals the server date passed in. For the delta, have the error callback fire and confirm nothing gets queued or downloaded afterwards.